The Origo client interface returns bare tuples such as (bool, string, ErrorResponse), so callers can only reach the parts as Item1, Item2 and Item3. A doc comment has to explain that the string is the access token, and nothing in the signature says which element is the success flag, the payload or the error. I want every method on this interface to return tuples with named elements, so call sites read clearly and match the docs. The file also carries a using directive it may not need, and that should be cleaned up if nothing in the file depends on it.

Right now every member of this Origo interface returns an unnamed value tuple. GetAccessTokenAsync returns (bool, string, ErrorResponse), and its summary says in prose that the string element holds the token the other calls expect as access_token. GetCustomerAsync, SendInviteToUserAsync, GetOrigoUserForPersonAsync and CreateOrigoUserAsync return a bool, a payload and an ErrorResponse. The register, unregister, revoke and remove calls return only a bool and an ErrorResponse. Any caller that doesn't deconstruct the result has to write Item1 or Item3, which hides what it is checking.

I plan to give the elements names and change nothing else about the types. Every method gets success for the bool and err for the ErrorResponse. The payload is access_token for the token call, customer for GetCustomerAsync, and response for the methods that return a JObject. Naming the token element access_token matches both the doc comment and the parameter name the other methods already take, so the value can pass straight from one call to the next. Tuple element names exist only at compile time, so the runtime shape stays the same. Callers that deconstruct positionally or still use ItemN keep working. I could introduce small result classes in place of the tuples, but that would force every implementation and caller to change. Names on the existing tuples give most of the readability for almost no churn.

The repository interface is getting the same treatment in the same pass. Its Origo helpers now use errorMessage where they used reason, and more descriptive names such as userId and callbackLocation, so this interface is consistent with that work. The implementations of this interface probably need their signatures updated to the same names. The compiler objects when an implementing method uses different tuple element names from the interface member, so I need to go through each implementation and any test doubles. Call sites that reach into the results with ItemN can move to the new names when convenient, but they don't have to.

I also want to drop the using Model; directive. I need to confirm that ErrorResponse, Customer, Person, OrigoCustomerConfiguration and the other types in these signatures resolve without it, through DomainModel or another namespace still imported. If any of them only lives under that Model namespace, the directive stays.

There is no runtime behaviour to test here, so the main check is that the solution builds with the implementations aligned to the interface. Where a test already exercises one of these calls, it is worth having it read result.success, result.err and result.access_token by name. That pins the names so a later rename breaks the build rather than slipping through.